The start-events page of the SharePoint process wizard is hard to read because several local variables have meaningless names: `flag` in validation, `text` and `value2` when stored event ids are matched on load, and `item2` when conditional start rules are parsed. Anyone tracing why an event does or does not come back ticked has to work out what each one holds. I want these locals to have names that say what they mean, so the validation and loading logic reads clearly. The page's behaviour, messages and stored formats must stay exactly as they are.

Validation sets a boolean called `flag` inside a loop over the `ObservableCollection<StartEventsInfo>` behind `lsbStartEvents`. It becomes true at the first item with `IsSelected` and the loop breaks. If it stays false, `ShowK2Error` is raised on `lsbStartEvents` with `Resource.errorInvalidStartEvent` and `result` is set to false. The name says nothing about what it tracks. It really means "at least one start event is selected", so `anyEventSelected` fits. The `if (!anyEventSelected)` check then reads almost as plain English.

In the dispatcher callback that loads events, `text` is set to ";1111" when `WorkflowStartType` is "EventAndManual" or "Manual". Otherwise it stays empty. It is appended to `SharePointEventTypes` before splitting on ';'. The comments already explain that this suffix makes the 1111 entry come back ticked, so I am naming it `manualStartSuffix` to match. The inner loop variable `value2` is one entry from that split array, compared as a string with `EventId.ToString(CultureInfo.CurrentCulture)`, so `storedEventId` describes it. It also stops it being confused with the nearby `value` that goes into `_eventNames` and the `StartEventsInfo` constructor.

In the conditional-rules block, `item2` is each `ConditionalStartRule` element of the parsed `SharePointEventConditionalStartRules` XML, and it is passed to `ConditionalStartRule.Parse`. Calling it `ruleElement` separates the raw XElement from the parsed `cs` object. I am not touching `cs` itself. It is captured by the `FirstOrDefault` lambda, and renaming it buys little.

I am deliberately limiting this to renames. No expression, condition or ordering changes. One oddity I notice while here is the ternary `(text != null) ? "1111" : ""`. `text` is always initialised to a string, so that check is always true, and an empty `SharePointEventTypes` always gives the single entry "1111". The comment above it describes that outcome. The discarded `new List<StartEventsInfo>();` statement is also odd. Changing either would change or at least risk behaviour, so both belong in a separate, deliberate change if anyone wants one. I will only rename the variable inside the ternary. I also have to make sure each new name does not clash with anything already in scope. The delegate already uses `item`, `id`, `value` and `startEventsInfo`, and the later block uses `startEventsInfo2`. None of the new names collide. All uses are local to their methods, so nothing outside them needs to change.

A test should pin down that behaviour is unchanged. Validation with no event selected should still report the invalid-start-event error and return false, and with one selected it should not. Loading with stored ids "1;2" and start type "EventAndManual" or "Manual" should tick events 1, 2 and 1111. With any other start type, 1111 should not be ticked. With empty stored ids, only 1111 should be selected. Stored conditional start rules should still be parsed and attached to the event whose id matches `EventType`, with the generated titles unchanged. A build and a run of whatever existing tests cover this page should confirm it.